When a player picks a name on first run, the name is saved locally and the panel closes even if the database write fails. That leaves the player believing a name is set when the server has none. A failed save should show the error and leave the panel open.

The coroutine in ChooseName builds the update for /UserInfo/{UserId}/userName and calls UpdateChildrenAsync without waiting for it. It then moves straight on to UserData.Instance.UpdateName and invokes DidChooseName with an empty string, which reads as success. A write that fails later is never noticed, so the local name and the server drift apart. Since this already runs as a coroutine, I can poll the task's IsCompleted with yield return null rather than attaching a continuation. Continuation callbacks may land off the main thread, whereas polling keeps the Unity calls on it. If the task is faulted, I log the failure, invoke DidChooseName with the TermError translation and yield break, so nothing is applied locally. The race where two players can both claim the same name stays as it is, and the comment still says so.

EditUserInfoPanelUI has the same fire-and-forget writes for both the name and the avatar, so those get the same treatment. The test should cut the server after the name-free check and then assert four things: the error text appears, the panel is still shown, the server has no userName, and UserData's name is empty. A retry once the server is back should then succeed.